When an SVG element already has a plain href, assigning a new reference through the API writes it to xlink:href, or to a fresh href, and not to the href the element already has. The element can then hold two differing references, and reading back may not return what was just assigned. Setting a reference should update the existing href in place, and fall back to xlink:href only when href is absent.

Today the reference setter on SvgUseElement looks up only SvgAttributeType.XLinkHref. If it finds one, it updates it in place. Otherwise it calls RawGetAttribute(SvgAttributeType.Href, doCreate: true). When the document already has both href and xlink:href, only xlink:href gets the new value. The plain href keeps its stale value, and a getter that prefers href would probably report the old reference. The gradient and pattern setters, and the other reference setters, follow the same xlink-only lookup, so they all need the same fix.

Simply switching the lookup to Href would lose the in-place update for documents that carry only xlink:href. So I check Href first and then XLinkHref, and create Href only when neither exists. Tests should cover four cases: href only, xlink:href only, both present (href is the one updated), and neither present (href is created). Each should read back the assigned reference.